When the companion config is upgraded to a newer schema, the backup taken during the upgrade should hold the user's settings from before the upgrade. Today the migration steps write their changes to disk too early, so the backup can already contain migrated values and cannot restore the old configuration.

The upgrade routine reads the stored schema number into have, treating a missing or unreadable file as 0. It then runs every Step above that number, setting entries on cfg, and later in the method it makes a backup and saves. While SaveOnConfigSet is on, each entry set by a step probably writes the config file at once. That means the file is already partly migrated when the backup copies it, so the backup does not hold the user's original values.

I want to turn SaveOnConfigSet off just before the step loop and turn it back on in a finally, so it is restored even when the catch logs "[Upgrade] config migration failed". For that, cfg has to be in scope in the finally. I also need to check that the code after the backup saves explicitly, because otherwise the migrated values never reach disk. The finally always sets the flag to true rather than to whatever it was before, which is fine only if it is never turned off elsewhere. That still needs a look.

A test should start from an older schema and check two things: the backup keeps the pre-upgrade values, and the saved file holds the migrated ones. A separate test helper also changes so that it runs the engine for 0.1 seconds after "Create companion" instead of a single frame.